The XML write calls in several records label their null arguments with names like prefix, defaultValue, defaultPrefix, parent, namespaceURI and ns that disagree from file to file and probably no longer match the writer helpers. This breaks the build or misleads readers. The calls should compile and read the same way everywhere, with unchanged XML output.

In EnergyStorageSystem.WriteXmlElementsAsync I write the base elements first, then "state" through WriteStringEnumToElementAsync and "temp" through SafeWriteDoubleToElementAsync. Each call passes two nulls labelled prefix: and defaultValue:. Other records call the same helpers with different labels for those same two slots: defaultPrefix, parent, namespaceURI, or labelled reorderings that put propertyName later. These labels cannot all match one signature. The helper parameters were probably renamed, so the labels now fail to bind or carry wrong meaning.

I could rename the labels to whatever the helpers use today, but that ties every call site to names that have already drifted once. Passing the two nulls positionally, right after the element name, does not depend on those names. I still need to confirm that the second and third parameters are the two optional ones. Both are null here, so their order between themselves does not matter. Calls that were fully labelled and reordered need the element name moved to the first position. A test should check that the XML still has the base elements, then state, then temp, and that it reads back unchanged.